Across the runtime, process-flow objects expose cheap, side-effect-free state checks as methods: whether a process has routable exits, and its run-state and wait-state values. Call sites read them like fields but have to call them, and the style differs from other read-only state in the codebase. We want these exposed as read-only properties, with every consumer updated, including the link event hooks (entered, exited, reached end, collided, collision cleared, trailing edge entered, turned around). Firing behaviour must not change, and the solution must build cleanly.

Right now each `FireOn…` method in `LinkRuntime` checks that its process field is non-null, calls `HasRoutableExits()`, and only then calls `ExecuteProcess` with the traveler, null arguments, a default `ConstraintFilter` and two false flags. There are seven such hooks here, and the same guard appears in transporter rider events, transfer node hooks, container visit steps, storage destination search and capacity seize evaluation. Some of those other places also call `RunStateValue()` and `WaitStateValue()`, and some call `Origin()` and `Batch()`, all as methods.

The need is consistency. These are plain state reads, so they should look like properties. I'm turning `HasRoutableExits` into a get-only property on the process type. After that change every caller with parentheses stops compiling, so all of them have to move together. In this file only `HasRoutableExits` is involved. I considered keeping the method and adding a property next to it, but two names for one check is exactly the inconsistency we want to remove, so I'm replacing it outright.

The guard's meaning must stay the same. The null check still short-circuits before the property is read, and a process with no routable exits is still skipped. The argument list passed to `ExecuteProcess` stays as it is. The getter should run the same logic the method ran. It should not cache a value, because routable exits can probably change at runtime, and a cached value would quietly change which hooks fire.

Other files need the matching edits. `RunStateValue`, `WaitStateValue`, `Origin` and `Batch` are converted in the same pass, so storage and capacity code reads them as properties too. A search for any remaining call-style uses across the project still needs doing. For tests, I want to pin down that each link hook runs its process when exits are routable, does nothing when there are none or when the process is null, and that storage search halting and `IsSeizeBlocked` return the same results as before across the run-state and wait-state combinations.